The shared test helper that loads a music folder as a playlist always picks "no captions". A test that needs captions has to repeat the whole dialog sequence inline, and so does another test that wants the default. I want one helper that can load a playlist with a chosen caption order, so these tests stop copying the sequence.

Right now LoadPlaylist in the Media module shows F_main and F_plists. It answers the dialog with Choose(0), the folder picker and Ok. Then it clicks B_add, B_select and B_exit. The 0 is fixed, so a test that needs a different caption choice, such as the art test that writes a telop and answers with Choose(2), copies those six lines. A playlist test copied them too, even though it wants the default. I'll add an optional captionOrder argument that defaults to 0 and pass it to Choose. Existing callers keep their behaviour. I'd rather do this than add a second helper, because that would just duplicate the click sequence.

The doc comment should say that the value is the caption order and that 0 means none. After that, the inline copies in the art and playlist tests can become LoadPlaylist(music, 2) and LoadPlaylist(music). Those tests already check the loaded result. The captions test should still see PB_art visible after B_info, and the state test should still sort and restore.